Upgrading a scene across several versions does not work properly. Each step in the upgrade route starts again from the original input file, so only the last step's changes survive. Each step should build on the previous one, and companion "_extras" scene files must still be found and merged.

Right now the loop over transformroute passes m_input to Converters.PreTransformConvert on every pass. Whatever it returns is read, transformed and written, and the writer is probably aimed at m_output. So step two reads the untouched original, not what step one produced. A multi-hop route therefore ends up with only the last stylesheet applied to the old file. The fix is to keep a running source. It starts at m_input and is set to m_output after writer.Close, so each step reads what the step before it wrote.

This creates a second problem. Convert051to080 builds the companion name from the file it is given, by replacing ".scene" with "_extras.scene". Once that file is an intermediate output, it would look beside the output and miss the real companion. So PreTransformConvert and Convert051to080 need to take the original scene path separately and derive the extras name from that.

One thing still needs a look. When a step's pre-convert returns its input unchanged, a later step may read m_output while also writing to it. Tests should check that a two-step route applies both stylesheets. They should also check that the extras merge still happens when the 0_5_1_to_0_8_0 step is not the first one.